The BX3 data migrators still use the old Jaldatia namespaces and call an import method named after Jaldatia. The product is now Bestmix. The serving migrator and its siblings need to carry the Bestmix naming consistently so the code compiles against the renamed projects and reads correctly.

The serving migrator reads BX3 servings and attaches their localized descriptions by id through GetValueOrEmpty. It then hands the list to ImportInJaldatia. Its usings point at Jaldatia.Domain and Jaldatia.DataMigration, and it declares the Jaldatia.DataMigration.BX3DataMigrators namespace. The base class and the domain projects are probably being renamed to Bestmix at the same time, so the old usings and the old method name will stop resolving. I keep the logic exactly as it is: the mapping and the description attachment stay untouched, and I only swap the namespace prefixes and call ImportInBestmix.

I could keep a Jaldatia alias or an obsolete forwarding method. That would only spread mixed naming, so I rename outright across every migrator: user, selection, unit, recipe price list, nutrient selection table, alternative set, analysis method, measure and allergen. The measure migrator's Base using goes away as part of that. Callers elsewhere still need a look. The check is mostly that the solution builds and that the existing migration tests still pass unchanged.